The RunMacro command-line tool needs to handle a start document that carries child documents. Today its input is effectively a single flat document. For RefSetPath, each child document should give one pair: a reference (mpbRefId) and the new path (mbsPath) it should point to. For RefGetAll, the output should be a tree in which each reference shows up as a child document. The output must also parse back with the same reader. That way one macro's output can feed the next without hand-editing, and several references can be repointed in a single run.

RunMacro.Program.Main takes a ProgId, a macro name and an input file. The existing routing tests run macros one call at a time against Asm, Part and VaultDir, and check the result by reading the assembly file, which keeps lines like "Reference: …". I need RunMacro to read a nested start document, where the root's ParameterList holds ModelFullName and each inner Document holds its own ParameterList. It also has to print results in that same nested shape. The root fields should still apply as before. The child documents add work on top: pairs going in, a tree coming out. RefSetPath has to go through all of its children, not just the first one. That is the edge case worth covering, so the test uses two parts.

I want parsing and printing to share one model, so I'll expose RunMacro.Program.ReadDocument and have it return a node that has Children. The test can then check a round trip instead of matching text. Anything RunMacro prints after the document is probably marked with an XML comment "<!--", so the test cuts the text there before XDocument.Parse.

The test copies Part and its _2 sibling to new1.par and new2.par. It runs RefSetPath quietly, then captures what RefGetAll prints, and restores Console.Out in a Finally block. It then checks that root.Children(1) lists new1.par, new2.par and the config file's name, in that order. This needs the Names helper used with a single child document. Why index 1 matters, and how the Cfg name is normalised with "/", still needs a look against how RefGetAll orders its output.